Attribute reads and writes in the parameters manager are wrapped in explicit casts to IAttribute even where the object already offers the member being called. This clutters the code and hides the real types. The calls should read plainly, with no change in behaviour.

In the PWRC handling, the code parses pwrcAtt.AsDisplayedValue() through a cast to IAttribute. If the parse fails, drivepwrc stays at 0 and the size-derived PWRC is used. In the online change-state path, the code reads Modified from attValue through the same kind of cast. The casts add nothing if the declared types of pwrcAtt and attValue already expose AsDisplayedValue and Modified. The matching spots in the other files, ChangeFrom on an IExtendedAttribute and AsString on a GetAttribute("Value") result, point to IExtendedAttribute now having those members or inheriting them from IAttribute.

I'll drop the casts instead of changing the variable declarations, so the types keep saying what they are. One thing needs a check: if IExtendedAttribute hides a member instead of inheriting it, calling without the cast could bind to a different implementation. I'll confirm the interface hierarchy first. There is no new behaviour to test. Existing tests around the PWRC fallback and the online change-state flag should still pass, and the code must compile.